Several reporting pages, including the Group Permission export view, break in the browser when the session has no ProjectTypeID. Today the value is written straight into the page's JavaScript, inside "if (" and "switch (" expressions. When the session value is missing, nothing is written at all. That leaves an invalid expression, and the whole inline script fails to parse, so buttons and dropdown handlers on the page stop working. The page should still produce valid script when the project type is absent, and behave as "no project type" rather than crashing. Pages with a project type set should render exactly as before.

The view writes `Context.Session.GetInt32("ProjectTypeID")` into a script block in four places. One is an `if (` near the plaza-direction setup. Two are `switch (` expressions. The last is an `if (` after the `txtToDate` required check. `GetInt32` returns a nullable int. When the key is missing from the session, `Write` gets null and emits nothing. The browser then sees something like `if ( == ...)` or `switch ()`, which is a syntax error. A syntax error stops the entire `<script>` element from running, not just that one branch. That explains why the cancel button and the plaza change handler also die.

I want a bare JavaScript literal in every case. With a value present, the number is written as it is today. With no value, `null` is written. I box the nullable to object and coalesce with the string "null". The cast is needed because `int?` and `string` do not share a type for `??`. A boxed int still goes through the same `Write(object)` path, so pages with a type set render the same digits. The "null" string contains nothing that HTML encoding would change, so it comes out verbatim.

I could instead default to 0 or to some project type. That would invent a type the user does not have and might send the page down a real branch. Writing `null` keeps the script valid while matching no numeric comparison. For the `switch` statements, `null` probably matches no case, so only a `default` would run if one exists. That needs a look, but it is no worse than the page failing outright. The same pattern appears in many other views: DTSLHistory, ETCTransaction, RevenueMOPWise, the FasTag ViolationTransaction index and others. I am applying the same expression everywhere, including spots where the value goes into a parameter object's `Value:` field. There, `null` keeps the object literal well formed.

A test should render this view with a session that lacks ProjectTypeID. It should assert that the output contains `if (null` and `switch (null` and that the script parses. A second render with ProjectTypeID set to, say, 2 should produce the digit exactly where it did before.